The plate library tests cover the Plate ID sort, but the other column sorts (AQP, Analyses, Latest Event) are untested. They need deterministic tie-breaking so equal values keep a stable order. The tests should also pick the source and default folders through the folder-picker commands, as a user would, rather than setting the properties directly. Without this, regressions in sorting or folder picking go unnoticed.

The jobs test currently builds the view model with the parameterless NewViewModel and assigns SelectedFolderPath and DefaultFolderPath by hand. That skips the folder-picker commands completely. I'll pass a NoDialogs stub whose Folder is lib.Root, run PickSourceFolderCommand and PickDefaultFolderCommand, and then assert that DefaultFolderPath equals lib.Root. That way the picker wiring is exercised too. I still need to confirm that the NewViewModel overload accepting a dialogs object exists and that NoDialogs exposes a settable Folder.

For sorting, the test already checks that toggling SortByPlateIdCommand reverses the order. Neither plate has an AQP value, so a single SortByAqpCommand should fall back to ascending plate id and give PLATE1, PLATE2. That is the tie-break case I want pinned down. In the analysis test I'm adding a second plate, PLATE0, so Single() has to filter by PlateId. Analyses sorts descending first, so the analysed PLATE1 leads. Latest Event depends on file times, so I'll compare against a computed descending order with a plate-id tiebreak instead of hard-coding one.